When the hardware parameter loader finishes, subscribers to HardwareParametersLoaded get a blank EventArgs, so they cannot tell whether the parameters were actually read, whether the EWLAN readout failed, or whether some other exception ended the worker. Callers need that outcome to decide whether the loaded parameters can be trusted.

Today the worker's completed handler sets done_ in one branch and then calls OnHardwareParametersLoaded with a new EventArgs. That method ignores its arguments and raises the event with this loader and another new EventArgs. Inside DoWork, the HandleParameterLoading call discards its return value. A failed EWLAN readout throws ErrorGettingHardwareParametersException, which is swallowed there so the worker still ends. Any other exception does reach RunWorkerCompleted as e.Error, but it is lost when the event is raised. I want to keep the event and its sender and simply forward the RunWorkerCompletedEventArgs the worker already produces, instead of adding a new event or a status field. For that, DoWork stores HandleParameterLoading's return value in e.Result. I still need to check that the method returns true only when the parameters are read. On the swallowed EWLAN failure, Result stays null.

The worker's args have a catch. Reading Result throws when Error is set or the run was cancelled. Subscribers should therefore check Error, and Cancelled if cancellation is possible, before they look at Result. I will say this in the comment on OnHardwareParametersLoaded. Existing subscribers probably need a look to cast the args correctly. A test should cover three cases: a successful read gives Result true, an EWLAN failure gives a null Result with no Error, and an unexpected exception shows up in Error.